Local variable names across the scratchconnector code follow no single convention, which makes the networking code harder to read and review. The UDP helper mixes camel-cased `nPort` with all-lowercase names and uses a bare `s` for the reply text. Elsewhere, sockets, delegates, hosts and ports go by a mix of styles, such as `oSocket`, `soscratch`, `ooclientsocketscratch`, `serverip` and `sport`. The project otherwise uses lowercase names with a type prefix: `n` for integers, `c` for strings and `o` for objects. The wanted outcome is that every local follows that scheme, with no change in behaviour.

In the UDP helper, `StartUdpBroadcast` copies `_port` into `nPort` and builds a loopback endpoint from it. It sends a welcome message through `AdvSndRcvData` and stores the decoded reply in a string named `s`. It then shows that reply, or "Nothing" when the reply is empty. `StartUdpListenThread` also uses `nPort` for the port it binds to and announces. Every other local here is lowercase with a prefix, such as `oendpoint`, `osocket` and `optiontimeoutrec`. `nPort` is the odd one out in casing, and `s` says nothing about what it holds, so I'm renaming them `nport` and `creply`.

This is a pure rename, so the real risk is missing a use and leaving a compile error, or shadowing a field. Both methods are short. In `StartUdpBroadcast`, `s` is used in the decode, the formatted "Listener: message" line, the length check and the final `ShowMessage`, and all of those have to move together. The port rename touches the endpoint construction and the messages in both methods. The shown lines reveal no field named `nport` or `creply`, but I'll check the rest of the class. I'm not touching the fields `_port`, `_clientdata` and `_datasize`, or the loose `n`, since they already fit or are conventional counters.

The same convention applies to the sibling files, and I'm doing them together so the codebase reads uniformly. That covers `oSocket` in `ServerConnect`, `soscratch` and `ooclientsocketscratch` in the scratch socket callbacks, the `ShowMessage` delegates that all become `odelegate`, `serverip` and `sport` becoming `chost` and `cport`, and the identity name becoming `cname`. No behaviour should change. A useful check is a clean build, plus a run of broadcast and listen showing the same port and reply text in the messages as before.